The heartbeat pulse service dies when one pulse fails to publish, for example when the broker is briefly down. After that no more pulses go out until the host restarts. A failed pulse should be logged, and the service should keep going and try again on the next tick.

In `HeartbeatPulseService`, each tick creates a scope, resolves `IHeartbeatPulsePublisher` and awaits `PublishPulseAsync` with no protection. Any exception it throws leaves the loop, faults `ExecuteAsync`, and ends the background service for good. So one transient failure stops every later pulse. The fix belongs at the call site. Wrapping the whole tick would also swallow errors from reading settings or computing the delay, which are probably real bugs. Retrying inside the tick would be redundant, because the next tick already is the retry. I log with `_logger.LogWarning` and move on. The catch must not hide shutdown. I let `OperationCanceledException` through when `stoppingToken` is cancelled, but a cancellation that happens while we are not stopping, such as an inner timeout, is logged like any other failure.

A test needs a publisher that always throws and a one-second `PulseIntervalSeconds`. It waits for the first call, then asserts exactly one call was made and that `ExecuteTask` is still not completed before stopping the service.